The two plain XML file classes for user and message groups, UsersGroupsFile (the index of groups kept on the PC) and UsersGroupFile (one group's entries), each carry their own copy of the same Read and Write code. The only difference between the copies is the type handed to the XmlSerializer. Any fix to how these files are opened, created or serialized has to be made twice, and the copies can drift apart. I want that logic kept in one place. Callers must still use UsersGroupsFile.Read, UsersGroupFile.Read and the instance Write exactly as they do today, and the XML produced must not change.

Today each class has a Shared Read that opens the path read-only and deserializes with an XmlSerializer built for its own type, then casts the result. Each also has an instance Write that creates the file and serializes Me with that same serializer. The two versions match line for line except for the GetType argument and the cast target. This is plain duplication. Another XML file type added later would probably copy it a third time.

My plan is a MustInherit generic base, XmlFile(Of T), that holds Read returning T and Write serializing Me against GetType(T). Each concrete class inherits from XmlFile of itself, so UsersGroupsFile.Read still returns a UsersGroupsFile and callers need no change. I considered a helper module with generic shared functions. Read would work there, but Write then becomes a free function instead of a method on the object. The self-referencing base keeps both call forms the same. One risk is that Write uses GetType(T) rather than Me.GetType. A class that inherits from XmlFile with the wrong T would throw at run time instead of failing to compile. For the two classes I am changing, T is the class itself, so the result is the same as before. Because the base class has no public fields, XmlSerializer should write the same elements (itsGroups, itsEntries) as before. I still need to confirm that the root element name stays as the class name.

Next I need to check that every caller uses only Read and Write and never depends on the exact declared type. A test should round-trip each class through Write and Read and compare the fields. It should also check that files written by the current code still load after the change, so files already saved on PCs keep working.